The world test that checks the sight lock on the nearest spawn ignores whether projecting the target onto the z=0 plane actually succeeded. It only compares the projected point with the sight screen, so it could pass or fail on a meaningless point. The lock check later in the same test already requires success. Both checks should use the same, stricter definition of "sighted".

Right now the test calls Player.PositionToZ0 on the target, throws away its bool result, and asserts that onPlane lies within 0.1 of player.sightScreen's position. When the projection fails, onPlane is probably just a default or partial value, so the assertion checks nothing useful. Further down, the Locked() helper already tests the same thing correctly: it requires PositionToZ0 to return true and then checks the same 0.1 distance, and it also filters with !Player.CheckScreenOut. So the rule lives in two places, and only one copy is right.

I'll add a small local function inside the test that takes a GameObject and combines the success check with the distance check. The first assertion then calls it on target, and Locked() keeps its screen-out filter and calls the same function. Putting it in a local function, not a shared helper, keeps the scope limited to this test, because nothing else needs it. The 0.1 tolerance, the frame counts and the loop bound of 2400 stay as they are. The test should now fail whenever the target cannot be projected, rather than comparing a meaningless point.